The quick-tag and search-desktop code in Tabbles_logic still calls the localization helper and the tab-origin types by names that no longer match the shared declarations module. The neighbouring code has already moved to the current names, so this file is out of step and keeps the build from being consistent. The names should line up with the rest of the project, and nothing visible should change. The "cannot manage double slash" and "selection invalid" popups must still show their localized text. Opening a search desktop from the first logical tabble must still pass a "none" ground-floor origin.

Today this code has three call sites that touch the renamed pieces. If mInfo is null, it shows a no-lists popup with the infoShort title and the tabblesCannotManageDoubleSlash message, then returns an empty async. If item2.TailOrNull is null, it shows an error popup through showPopup3 with error and selection_invalid, empty lists and a no-op callback. The third site takes the head of lti via headSafe2 and calls mainRec.activateSearchDesktop. It passes a ground-floor origin built with NewHtwa_from_ground_floor(Htwagf_none) under the old GroundFloorTabble and GroundFloorKind names. All resource strings go through Tabbles_decl.Localize.

The other files are being moved the same way. mainSplit3 and mainRec switch from Localize to sd for popup titles and menu headers. The htwa field becomes Tabbles_decl.TabOrigin. References to Sytador_decl are qualified as Tabbles_decl. So the declarations module probably now exposes sd, TabOrigin and htwagf, and this file has to follow. I'll rename at the call sites rather than add a Localize wrapper or type aliases in the declarations. An alias would leave two names for the same thing, and the rest of the project is clearly settling on one.

The behaviour has to stay exactly the same. The same resource keys are used, and the popup kind, colour, empty lists and callbacks do not change. The case constructor is still NewHtwa_from_ground_floor, and the case is still Htwagf_none, only under the new type names. I do need to check that sd returns the type these popup signatures expect for their title and message, and that TabOrigin matches the parameter type of activateSearchDesktop.

There are probably other Localize, GroundFloorTabble, GroundFloorKind or Sytador_decl references left in files I haven't touched yet, so I'll search the whole project for them. For verification, the project first has to build cleanly. After that, the two guard paths should still show their localized messages and complete without tagging: a null mInfo, and an empty selection where item2.TailOrNull is null. Opening a search desktop from a tabble should still get a "none" ground-floor origin.